There is no test coverage today for the selection, search-by-word, by-product and matrix offer screens running over the program's real offer service in the main window. A new test class should cover them. It needs to reuse the existing offer-screen test setup: the properties XML builder, the recursive control walk, and the program start that imports a price list.

OfferScreensTests already has the pieces a second screen-test class would need. Props builds a Properties XML fragment from name/value pairs. All walks a control tree recursively. Start creates a temp home folder, brings up GingerAppManager and the GingerMainForm, and returns the OfferService together with an imported IOfferDocument. All three are private static today. That leaves a new SelectionScreensTests class two choices: duplicate them, or move them into a shared helper. Duplicating Start in particular would let two copies of the startup sequence drift apart. The smallest step is to make the three methods internal. The new class can then pull them in with a static using of OfferScreensTests, and the existing tests keep working unchanged.

The new tests will likely surface product issues alongside this. Setting an order quantity should notify the service that the row is ordered. The suggest context should carry a row ID rather than the row object. Entity managers should load before services, because the services look them up while they load. The new tests should pin these behaviours: selecting, searching and matrix entry all reach the service, and ordered rows are reported back to it.